Shape type names are spelled out in several places: an EShapeType enum in the sync engine, and Statics, DomainObjects and ObjectClassIndex constants in the domain classes. These lists can drift apart. The strings they yield serve as keys for offline storage, object lookup and sync trails, so a mismatch would quietly break lookups or resynchronisation. All code should take these names from the one shared list, ZenriVan.Data.ShapeType. The strings written and read must stay exactly as they are today. Names that list does not cover still need a single home.

In Sync, the document download checks whether shapeType differs from EShapeType.Document.ToString() before it re-fetches linked documents through RecupererDocumentFichier. The basket and history routines tag sync trails with EShapeType.ElementParc.ToString() and append interventions under EShapeType.Intervention.ToString(). The domain classes do the same kind of work with Statics.TAUXHORAIRE, DomainObjects.ETABLISSEMENT, ObjectClassIndex.CODELIBELLE and so on. There is no single authority for these names, and that is the problem. I am moving every use to ZenriVan.Data.ShapeType. I am not promoting one of the local lists, because the shared one is what the data layer itself uses.

The main risk is the string value. If EShapeType is an enum, its ToString gives "Document", "ElementParc" and "Intervention". The domain files pass ShapeType members straight where strings were expected, as property names and factory keys. That suggests the members are probably string constants, so calling ToString on them returns the value unchanged. I still need to check that DOCUMENT, ELEMENTPARC and INTERVENTION hold exactly the old spellings. If they did not, the document comparison would always be true, offline appends would go to a different table name, and existing sync trails would no longer match. The same check applies to every constant swapped in the dao classes. CouleurPlanning and Inventaire are missing from the shared list, so they become constants on the domain base class rather than staying in a scattered list.

Sync also gets a using alias that pins Cultures to evrenix.mobility.Engine.Cultures. I add the same alias in one other touched file, probably so that Cultures keeps resolving to the same type without ambiguity. EShapeType, Statics, DomainObjects and ObjectClassIndex may still be used elsewhere, so their remaining callers need a look. A test should assert that each ShapeType member used equals the string that was used before.